The scan-context method that resolves a scanned barcode into an ObiektZKodemKreskowym is called `a` in ReturnItemForm's OnBarcodeScanned. Other forms reach the same kind of lookup under many different names. The ambiguous name hides what the call does. The method should carry one clear, descriptive name, used consistently across the scanning forms.

OnBarcodeScanned asks CreateScanContext() to resolve the barcode and symbology into an ObiektZKodemKreskowym. It passes the warehouse ID and the logged-in user, and it reports failure through an out error string, where any non-empty text aborts the scan. The method it calls is named `a`. Elsewhere the same kind of call goes by `b`, FindByBarcode, FindObject, SprawdzObiekt, KodKreskowy_InterpretujObiektMagazynowy and others. So a reader cannot tell which lookup a form uses.

I will rename the single-result lookup to GetBarcodeItem. The `b`-style variant, which probably resolves to one of several objects, becomes GetBarcodeItemMulti. I will keep the two apart rather than fold them into one name, because callers probably depend on their differing results. This call site only swaps the name. The arguments, the `false` flag and the error check stay the same. Every caller and the service definition have to change together, and the build is the real test. A quick scan check should confirm that returns behave as before.